The WiCommPro sources carry many using directives that nothing references. Some of them probably no longer resolve, and some bring names into scope that clash with others. The project should be trimmed to the imports it actually needs and keep building, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: Services.WiCommPro, Services.Impact, Addons, Tools, and the CDICommonLib sub-namespaces CDI, Context and Serilizer. I plan to drop them and keep the rest: Forms.Controls, Forms, Common, Data, Data.Authorization, BaseClass, Data.Connectivity and the plain CDICommonLib import. The sub-namespaces are the risky part. If a type in the file lives only under CDICommonLib.CDI, for example, taking that import away breaks the build. So I'll check each identifier against the remaining imports before I delete anything, rather than trusting an IDE "remove unused" pass on its own.

This is one part of a sweep across the project. In the other files, trimming imports leaves some names ambiguous or unresolved. Those get fixed with aliases (Panel, Device, Screen), a fully qualified CDI Manager, and the renamed TagReportCodesCommunicationFormat. No behaviour should change, so the test is that the solution compiles cleanly and produces no new warnings.